The creator looks list has been renamed and regrouped, but the check for which looks need the person matte still uses the old boundaries. Looks may now get or miss the cutout wrongly. Every look needing the matte should be flagged correctly again.

`UsesMatte` decides by enum position. It returns true when a look's ordinal is at or below `SilhouetteMark`, or falls between `PhotoProps` and `KaleidoscopeRoom` inclusive. The `CreatorLook` members are being renamed to room-suffixed names such as `ColorSpinRoom`, `PixelateRoom`, `DuotoneRoom` and `SpotlightRoom`, and the GPU compositing code is moving to them too. So the old boundary members probably no longer mark the right edges, or no longer exist. The fix is to anchor the first block at `PixelateRoom` and start the second at `SpotlightRoom`, keeping `KaleidoscopeRoom` as the upper bound.

I could replace the ranges with an explicit pattern list, like `IsAnimated` uses. That would survive future reordering. For now I keep the range form to make a minimal change, but I need to check the final enum order so no look is lost between the two ranges. A test should call `UsesMatte` on every enum value, especially the members at and just beyond each boundary.